The title and resource loading loops create a fresh object for every entry and then throw it away at once, replacing it with the element already in the loaded array. The code reads oddly and may allocate garbage during startup loading. Clean these loops so each iteration just takes the array element, and drop the unused StringBuilder in ResourceManager.Start. Loading behaviour must stay exactly the same.

In TitleManager, each loader loop over music, item, skill and StarGrade first constructs a new MUSIC_OBJECT, SPIRIT_CARD_INFO, SPIRIT_SKILL_INDEX or Raldavik.SPIRIT_STAR_GRADE and then overwrites the variable with the array element. The constructed value is never read. ResourceManager repeats this pattern for ITEM_OBJECT, INGAME_MSG, SPIRIT_CARD_RESELLING and ONE_LINE_TIP, and its Start builds a StringBuilder that nothing uses. If these types are classes, every iteration probably makes a short-lived heap object for the collector to reclaim. If they are structs, the construction is still wasted work. Either way it makes the loops look as though they copy data when they do not.

I'll declare each local straight from the array element and delete the stray StringBuilder. The semantics don't change: the variable already held the array element before. So mo.isDownloaded = true and the other field resets behave as before, whether they write through a reference or into a struct copy. Contains calls still compare the same values, and the Add calls, including the dictionary keyed on item.Index, get the same arguments. Other files contain similar loops, and those still need the same check. A useful test loads fixture data and asserts that the GAME_DATA lists and dictionaries match their previous contents and counts.